GetApertureListFromArray in the KepCurve aperture code is hard to read. Its locals have names like pixels, objA, tt, f, o and o2, and these say nothing about what they hold. The list it returns is called pixels even though it holds apertures. Rename the locals so the method reads clearly, and keep its behaviour and error messages exactly the same.

The method walks an array of frames. Each frame is cast to Array[] and each inner row becomes a List<T>. Every value must be a T or it throws "Type {0} expected; found {1}". The rows are stored in Aperture<T>.Pixels and the apertures are collected into a list. The names fight the meaning. The result list is called pixels but holds Aperture<T> objects, while the Pixels property is the grid of rows. I'll rename pixels to apertures, objA to frame, tt to rows, f to aperture, o to row and o2 to value. This is purely cosmetic, so I won't restructure the loop or the index counter i, and the existing comments stay as they are.

The edge cases stay untouched. A null element still fails the is T check, and calling GetType on it still gives a NullReferenceException rather than the type message, as the existing comment warns. Position and transform fields keep their defaults. Because only locals change, callers are unaffected. A test only needs to confirm that a well-formed array still yields the same Pixels grids and that a wrong-typed value still produces the same exception message.